The theme tag chips show counts that disagree with what the theme list shows when only that tag is turned on. Each chip's number should match how many themes the filter actually shows for that tag alone, so that people can trust the counts.

Right now each ThemeTag gets its count from `themes`, counting every entry whose Tags contain the tag under an ordinal case-insensitive comparison. The theme view's filter does not work that way. As I read it, turning a tag on shows the ThemeOptions whose Group equals that tag, plus the "Windows" option when that tag is among its Tags. So the chip number counts something the filter never shows. The gap opens wherever Tags and Group differ, and wherever `themes` and ThemeOptions hold different entries.

I'll count over ThemeOptions using the same condition the filter uses: `o.Group == t`, or `o.Key == "Windows"` with `o.Tags.Contains(t)`. I'll add a comment pointing back to ThemeView's filter so the two stay in step. Because both sides are plain equality now, case matters. I still need to check that the filter in ThemeView really compares this way. The ordering and the on-state from _themeTagsOn stay as they are. A test should turn on each tag by itself and check that the chip count equals the number of themes the view shows, including a tag that only the Windows option carries.